On Mono, where WPF is not available, the error-reporting path that ends the application fails as soon as it is entered. It should report the error and shut down there too. On Windows it should still show the "application stopped by error" dialog as it does today.

The reporting method, probably Report, calls System.Windows.MessageBox.Show inline. The call sits inside the !isClosing && !isServiceMode check. After that the method raises ClosingApplicationEvent and finally kills the current process. The runtime resolves the types a method refers to when it compiles that method, not when the branch runs. So on Mono the missing WPF assembly breaks the whole method before any condition is checked. That includes service mode, where no dialog would ever be shown. A runtime guard inside the same method would not help for the same reason.

I move the dialog into its own small static method, ShowStoppedByError, and keep the same owner, text, title, button and icon. WPF is then only touched when that branch really runs. I should check whether the JIT could inline it back, and whether other callers of this method need the same treatment. The namespace references in other files are moving to VocoProjectResources, so I keep that name here. A test should check that on Mono, with isServiceMode set, the path raises ClosingApplicationEvent and ends the process without a type-load failure. On Windows, the dialog should still appear under the same conditions.